The per-game interfaces for control nodes (the IControlListCtnChallenges variants for TMT, MP3, MP4, TMU, TMF and VSK5, plus IControlOverlayTM10) probably no longer build. The ObjectLink getter passes a named argument to the ScopedNodeList constructor that no longer matches its signature, and the files seem to rely on namespaces they do not import. They should compile again, with ObjectLink behaving as documented.

Today each ObjectLink getter casts `this` to the concrete node (CControlListCtnChallenges or CControlOverlay). When the node's ObjectLink is not null, it returns a new ScopedNodeList<CSceneObjectLink, ISceneObjectLinkX> built from GetObjectLinkInterfaceReferences with `readOnly: true` and the name "ObjectLink". Otherwise it returns null. The setter converts the values with ToNodes and stores a new list, or stores null. The ScopedNodeList constructor probably names that boolean parameter `original` now, so `readOnly:` fails to bind. I keep the value `true` and its position and rename only the argument. Because a positional argument follows it, `original` has to be the second parameter, and I need to check that. I also need to confirm that `original: true` still gives the read-only wrapper the doc comments describe.

Each file also uses types from the Control, Motion, Scene and, for TMU, TMF and VSK5, MwFoundations namespaces. I add explicit using directives for those rather than fully qualifying every name in these long one-line members. The other generated interfaces not covered here probably need the same rename, and a search for `readOnly:` should find them. A test should pin down both states: with ObjectLink null the getter returns null, and with it set the getter returns a wrapper that cannot be modified. Setting the property to null should clear the links.